The string helpers in the repository utility class, GetBytesForString and GetStringForBytes, still throw NotImplementedException. Any serialization that stores a string fails. I need strings written into byte buffers and read back intact, with null preserved, so stored records and documents can be saved and reloaded.

Right now both helpers just throw, so any code that serializes text through them, such as the document serialization work nearby, can't run. I'll use a length-prefixed layout: an Int32 byte count from BitConverter, then the encoded bytes. A length of -1 marks null, so null stays distinct from the empty string. A terminator would need scanning, and the encoding could legitimately contain the terminator byte. The reader takes the count at pos and moves pos past it. For a negative count it returns null. Otherwise it decodes that many bytes and moves pos past them. When enc is null I default to UTF-8.

The flag parameter of GetStringForBytes has no role in this format. I'm leaving it unused and not guessing at a meaning. Tests should round-trip null, the empty string, and multibyte Cyrillic text. They should check that pos ends exactly after each value, and that two strings in a row both read back correctly.